A player can reach quest 104 with their intro frigate already built. When they win the quest on the sea chart, the reward is a second frigate that arrives unbuilt, just like the intro one did. The scout lesson at the next start does not handle this case. It should find the unbuilt frigate the player just won, walk them through building it with the usual "Tap Build to build it." prompt, and then continue to the scout shop. It should not throw or stall. Otherwise a player on this path gets stuck partway through the onboarding.

The scout lesson runs at a start after quest 104 is cleared. As far as I can tell, it builds "the" frigate: it rings the ship, shows the build prompt, sends UpgradeUserShip, and then reports NotifyIngameTutorial phase 6 before moving on to the scout shop at phase 36. It was written around a single frigate, the one that comes with the intro and stays unbuilt. The lesson probably picks that ship out by its position among the user's ships, or by taking the first ship with ship_id 2.

That assumption breaks when the intro frigate has already been built (level 1) and quest 104 is then won. The won frigate arrives at level 0 and is appended to the end of the ships list. The lesson most likely still goes after the intro frigate. Since that ship is already built, the build step has nothing to do. The result is probably an exception, or a wait for a build that never happens, so phase 6 and the scout shop are never reached. I still need to confirm exactly where the lesson picks its target and how it fails.

The fix should choose the frigate to build by its state, not its slot. That means the unbuilt frigate, which in this case is the one just won. The ring, the prompt and the UpgradeUserShip call should then all refer to that ship's key. The narrower option, special-casing quest 104, would leave the same fragility in place for any other way a second frigate turns up. Keying on "the unbuilt one" covers the normal intro path as well, because there the intro frigate is the only unbuilt frigate.

There are edge cases. The normal path, with an unbuilt intro frigate and no reward, must behave exactly as before. If no frigate is unbuilt at all, the lesson should not crash. The phase reports have to keep their order: the build comes first, then phase 6, then phase 36. Other parts of the tutorial that find the frigate in the same way probably need the same treatment, and I should check them. The quest reward itself must stay as it is: the won frigate is delivered unbuilt, and the ship-got window still names it as a Frigate.

The test sets up an account at step 15 with quest 101 cleared, quest 104 new, and the third ship (the intro frigate) at level 1. It then plays the sea chart run through the login bonus, the map, hub 1-4, the helper pick, the battle and the result screens to the ship-got window. It checks that EndQuestBattle succeeds for battle 10000 and that the message reads "Map Ship Got Message Frigate". It also checks that the last ship in the server state is ship_id 2 at level 0.

A second run starts the next session and plays through the scout lesson's drama and rings. It asserts that no exception appears and that "Tap Build to build it." is shown. UpgradeUserShip must be called with the won ship's key, and that call must come before NotifyIngameTutorial phase 6. Phase 36 must be reported as well. Together these pin down both that the correct frigate is targeted and that the lesson continues past it to the scout shop.